The rival missions feature is referred to under several different level-type names across the UI. The MOBA bridge uses one for lock, cooldown and next-attempt checks and for counting and loading rivals. The Arena menu uses others for the unlock string, the red dot, mission history and starting a battle. The live-ops deep link and the action-result screen use still others. Because each name maps to its own profile and scenario data, rival availability, locks and cooldowns can disagree between screens. Every rival path should use a single rivals level type so they all agree.

Right now the MOBA bridge, in CreateRivalVO, GetRivalsCount, the rival VO lookup by index and IsAnyRivalMissionAvailable, passes LevelType.MobaRival to Profile.IsMissionLocked, IsMissionInCooldown, GetMissionNextAttemptDateTime, GameplayBridge.GetScenario and the mission component's GetLevelData. Elsewhere the same rivals flow uses other values. The Arena menu records history and sets GameplayBridge.LevelType with Challengers. The "menu_rivals" deep link checks MobaCompetitive. The result screen switches on Rival, and the menu manager maps RivalArena to MenuGameMode.Rivals. If these are separate keys, a battle started under one type probably writes progress and cooldown under that key, while the bridge reads lock and cooldown under a different one. Then the rival list can show a rival as available while it is actually in cooldown, or the other way round.

I'm settling on one name, LevelType.Rivals, and using it in every rival call site. I could instead keep MobaRival and add aliases or mapping, but that keeps the split alive and invites the next drift. The Arena menu already calls its screen Rivals and the menu manager returns MenuGameMode.Rivals, so Rivals is the natural name. The same cleanup covers the other modes: casual/arena checks move to LevelType.PVP, the lobby to LevelType.MOBA, and the main menu's multiplayer badge from MOBARandom to MOBA.

This needs a look beyond the files at hand. The LevelType enum has to end up with Rivals, and the old members must be dropped or remapped. Scenario data, profile keys and any string-keyed lookups need checking too, because profile data may already be saved under the old type name. If so, existing players could see rival locks or cooldowns reset, and some migration or mapping may be needed. I have to make sure the compiler finds every remaining reference.

A test should start a rival battle through the Arena tap handler and then confirm that the bridge's lock and cooldown answer for that mission reflects the result. It should also check that GetRivalsCount matches the scenario's mission count under Rivals, and that the result screen redirects back to the Rivals menu.